When the radon unit is set to pCi/l, the instrument table in this report shows values cut down to whole numbers, followed by ".00". For example, 100 Bq/m³ comes out as 2.00 instead of 2.70. The printed report shows the correct figure, so the two reports disagree. This table should show the real converted value to two decimals, the same as the printed report.

With udmrn set to 1, the table sets format_float_tabella to "0.00". It fills temp_curie through temp_curie5 by dividing concentrazione, inc_concentrazione, mediatot, inc_mediatot, massimo and inc_massimo by the integer literal 37. Those sources are probably integers. The CSV import fills its matching fields as ints, for example. If so, the division is integer division and drops the fraction before the result reaches temp_curie. The "0.00" format can then only ever print ".00". The printed report divides by 37.0, so the two outputs drift apart by up to almost one pCi/l.

I could retype the source fields or cast each operand. But the fields are probably shared with the download and import paths, so retyping them reaches far beyond this table. Dividing by 37.0 gives floating-point division with the least disturbance and matches the printed report. temp_curie needs to be a floating type to keep the fraction, and it probably already is, since the printed report gets fractions. The udmrn 0 branch and the fall-through for any other value stay as they are. I also still need to look for other places that divide by a bare 37.

A test should set udmrn to 1 with a concentration of 100 and expect "2.70" in the table. It should expect "10.00" for 370, and "100" unchanged when udmrn is 0. The test should fix the culture, so the decimal separator is predictable.